Several Japanese comments in the effect manager are wrong or read oddly. One uses a non-Japanese character ("做成" instead of "作成"), one says "紹介する" where storing is meant, and others contain stray words. These mislead readers and should be corrected to say what the code does.

The comments in the effect code have drifted from what the lines beside them do. In the EffectData constructor, the line that assigns m_EffectType = _type is labelled "名前を紹介する" ("introduce the name"), but it stores a value. "格納" is the accurate word. In EnemyEffectColor, the comment on m_Color says "色名前決める", which wrongly mixes in "name" for a plain Color field. In the pooling loop, "プール做成" uses 做, a character not normally used in Japanese; it should be the 作 of "作成". In the death-circle scaling code, "拡大文の速度調整用" has a stray 文 that makes it read like "sentence" instead of scale speed.

I am fixing only the comment text and not touching any identifiers or logic, so behavior stays the same and no test can detect the change. A quick review that the file still compiles is enough. Other comments elsewhere in the project may have the same problems, and they probably deserve a separate look.